COMMENT ON OPERATOR and COMMENT ON OPERATOR CLASS statements inside a plpgsql procedure body currently produce parse errors. Both forms should parse cleanly, so that procedures that document operators and operator classes are not reported as broken.

In the commentTarget rule, token 1838 (probably OPERATOR) starts two alternatives, and the decision looks at the second token. Right now, a second token of 600 or 940 (probably CLASS or FAMILY) selects alternative 18. That alternative tests an optional qualified prefix and then an operator name. An identifier, a custom operator or a symbol selects alternative 19, whose body only accepts 600 or 940. So each form is sent to the other's body. A plain operator like + fails the set test with a MismatchedSetException. OPERATOR CLASS goes down the operator-name path and fails there too. The cause is swapped alternative numbers, not wrong token sets.

I will swap the two assignments to alt96 and leave the alternative bodies and the order of the set tests as they are. I will also correct the comments that describe the swapped behaviour. The grammar source that this decision comes from probably needs the same check. The test should put both statements in one procedure body and assert there are no parse errors at all.